The NdArray codec hardcodes the maximum rank of 4 in two separate places: the reader's rank check and the writer's shape validation. Both their error messages embed the literal too. Both must follow the shared slab format limit, so the maximum rank is defined once. Reader and writer must then agree, and the messages must report the real bound.

Today the parse path rejects a rank outside 1..4 with an MDB_ROW_PARSE error. TryValidateShape rejects a shape length outside 1..4 with an MDB_ARG error. Each check writes 4 directly in the pattern and again in the interpolated message, which is just "{4}". The comment on TryValidateShape says the reader enforces the same range, but nothing ties the two together. If the format limit moves, one site could drift and the codec would write arrays it refuses to read, or the reverse. LorrovexSlabV2Limits looks like the natural owner of slab format limits. Referencing its MaxNdArrayRank in both checks and both messages keeps one source of truth, which is better than a private constant in this class.

I need to confirm that MaxNdArrayRank exists there, is a const so it works in an `is` pattern, and equals 4, so behavior doesn't change. The "Ranks 1..4" comment may need rewording. Tests should cover ranks 0 and MaxNdArrayRank+1 being rejected on both read and write with the expected codes and message text, and ranks 1 and MaxNdArrayRank round-tripping.